The sounds test that checks a level playing its theme, and the map's sigla playing again afterwards, boots a fresh world and rewrites level 11's settings to force the boss song. It should instead start level 11 the way a player reaches it. Then the test exercises the game's real data rather than values the test patched in.

Right now the test calls GameWorld.Boot() and then reaches into LevelT2.Settings(11, GameplayMode.MOVES, 10, 1000) to set GpMusicTheme to GPTheme.BossSong on the LevelSettingsMandatoryEditorSetter before starting level 11. So the assertion that the music is "BossSong" only proves that a value the test wrote gets read back. It says nothing about whether level 11 really carries that theme. On a fresh boot the level is also probably not reachable, which is why the settings were patched. The sibling tests are moving to booting from a saved user path with UserPath.BootAt, and to using levels whose real data already fits each case.

I'll replace the boot-and-patch with UserPath.BootAt(11). I'll rely on level 11's own data being the boss song, and I'll keep a short comment saying so. The rest stays the same: LevelT2.Start(11), finding GPThemeControllerGO's Bgm AudioSource, and the check that its name is "BossSong". If level 11's theme ever changes in the data, this test should fail, and that is the point.